Clicking either Finish button on this wizard-style form closes the dialog at once, even when the finish handler should keep it open, for example after a validation failure. Finish should leave the form open unless the handler decides to close it.

Right now both _finishButton and _finishButton2 have DialogResult set to OK in the designer code. WinForms uses that to set the form's DialogResult when the button is clicked, and for a modal dialog that closes the form on its own unless the Click handlers _finishButton_Click and _finishButton2_Click reset it to None. So if a handler finds a problem and returns early, the caller still gets OK. Setting both buttons' DialogResult to None stops the automatic close. The alternative, keeping OK and having the handlers reset the form's DialogResult to None on failure, is easy to get wrong across two handlers.

With None set, each handler probably has to set this.DialogResult = DialogResult.OK, or call Close, once it succeeds. I still need to check both handlers for that. Otherwise Finish will do nothing visible. I should also check whether the form's AcceptButton points at either button. A test should confirm three things: a successful finish still returns OK to the caller, a failed finish leaves the form open, and both buttons behave the same way.